When the Xbox FTP work runs in a background thread, listeners never hear the final state of a save-game scan or a save backup. The last update they get comes before the client has finished, so the UI never shows "ready". The FTP command/reply log never reaches the app's log view either. Both should work.

The save-game listing and backup-all routines end by calling this.Disconnect() inside their try blocks. In thread mode, the last EventUpdated a listener gets comes from somewhere before that point, probably before the action goes back to ready. So a UI waiting for "ready" after a scan or backup never sees it. I could try raising the event from inside Disconnect. But Disconnect is shared, and it probably runs in paths where a second notification is unwanted. The narrower fix is to fire EventUpdated(null, null) right after Disconnect in these two routines, guarded by InThread and a null check on the handler. The test should check that the last event seen reads "ready True" after GetListSaveGame and after BackupAllSaveGame. It should also check that "getbackup True" appears during the backup.

For logging, the connect code builds the FTPClient and turns on DebugResponses. Those responses go nowhere the app can see. I want to point the client's log stream at logger.logWriter before Login. That way a scan's commands and replies, such as "SITE TITLES F:/" and its 200- lines, reach loggerViews as a single message. Whether the logger buffers them into one entry still needs a look.